In the Services module, OpenFile and SaveAs each set up and show their own file dialog with nearly identical code. Any fix to how the start directory, filter or result is handled has to be made twice, and the two could drift apart. Both should share one path and behave exactly as they do today.

Right now OpenFile creates an OpenFileDialog in a Using block, sets InitialDirectory and Filter, and returns FileName when ShowDialog gives DialogResult.OK, otherwise "". SaveAs does the same with a SaveFileDialog and also sets FileName from its argument. Both dialog types derive from FileDialog, which owns InitialDirectory, Filter and FileName and inherits ShowDialog from CommonDialog. So a single private helper that takes a FileDialog can hold the shared steps. The one difference is the preset file name for Save As. I'll set that with an object initializer when SaveAs builds its dialog, which keeps the helper's parameters to the dialog, the directory and the filter.

The helper disposes the dialog it is handed through Using, so each caller must pass in a fresh dialog and never keep its own reference to it. The public signatures don't change, so callers need nothing. A test should confirm three things: Cancel still returns "" for both functions, the preset name still shows in Save As, and a chosen path comes back unchanged.